The complex-rule setup registers its helper functions with the function manager, but the rule code that fetches them probably asks under different names. The lookups then likely find nothing, so checks that depend on the MPT1314 formation plan, the CPSX schedules, dial-ID usability and the trunk back-group test do not run as they should. Each helper needs to be registered under the name its consumer actually asks for, so these rules resolve the right function again.

Right now, after clearing the manager, the code registers four delegates keyed by FuncType names that mirror the method names: GetMPT1314FormationPlan, GetCPSXScheme, DialIdIsUsable and IsInBackGround. I suspect the consumers fetch by other FuncType members: GetUserIdByAirID_Func for the formation-plan delegate, GetCPSXSchedules, DialIdIsUseable (with that spelling) and FuncReturn for the trunk back-group check. I still need to confirm that against every lookup site. TryAdd with a key nobody asks for gives no error, so the only sign is a failed lookup later on. Some of these names are unclear, such as GetUserIdByAirID_Func for a formation-plan getter and FuncReturn for IsInBackGroup. I will match whatever the consumers use and not rename their side, because other callers probably already depend on those keys.

The delegate types stay as they are. The lookup side casts to a concrete Func signature, so it must expect Func<int, DialIdType, string>, Func<List<CPSXSchedule>>, Func<string, DialIdType, bool, bool> and Func<string, TemplateBase, bool> under the new keys. The comment about which check the back-group lookup resolves to has to name FuncReturn now. A test should start the setup and then fetch each of the four keys with its expected delegate type. It should confirm that each fetch succeeds and calls the right method, and that the FuncReturn key gives the trunk check, not MPT_IdIsInBackGroup.